Some names in the MIDI input manager's device refresh and in the UnityMidiInputDevice constructor are vague. A dictionary called `dis`, keyed by device name, holds the devices seen so far. A constructor parameter called `context` is really the owning MidiInputManager, and it is easy to confuse with the `Context` that gets passed to the base class. Rename these so the code reads clearly, and keep behaviour exactly as it is.

In the refresh loop, `dis` maps each device name to the list of UnityMidiInputDevice instances already created under that name. It is used to choose the disambiguator. A name's first occurrence gets 0, and later ones get the list's Count + 1, which the existing comment explains. The short name `dis` looks like a clipped form of "disambig", but it is a lookup by name. Calling it `devicesByName` says what it holds. The constructor's `context` parameter has the type MidiInputManager. The constructor then reads `context.Context` to feed the base and assigns the parameter to `_midiIn`. So "context" refers to two different things in one line. Renaming the parameter to `midiIn` lines it up with the field it fills and leaves `.Context` as the only context. The other controllers being renamed from `context` to their owner's role follow the same convention.

This is a pure rename. The disambiguator logic, the key built by UnityMidiDevice.GetDeviceKey, the `map.Remove(key)` bookkeeping and the Missing-to-Available handling all stay untouched. The risk is missing an occurrence. Every reference inside the loop has to change together, and the constructor must still pass `midiIn.Context` to the base. Named-argument calls to this constructor probably don't exist, but they need a quick check because renaming a parameter breaks them. No new test is needed. The existing refresh behaviour should still give distinct keys for repeated names, for example disambiguators 0, 2 and 3 for three inputs named "X".